The helpers on World go by many names for the same thing. The data-file reader, the invariant culture and the identity rotation each have several aliases across classes, which makes the code hard to follow. Lightning should use the one agreed name for each.

Lightning loads its curve data through World.CommonLoader. Its log line formats the random index, lightningType and withSound with World.Format. Other classes reach the same helpers under different names: Movie uses readValue and cInfo, RoomCommon uses CommonLoader and CULTURE, and Dashenka uses Format. Every caller has to work out that these are the same file reader and the same invariant culture. I am settling on World.ReadFile and World.invariantCultureInfo because some code already uses invariantCultureInfo, and Dashenka's log line is one example. I am not inventing a fresh name.

The rename should not change behaviour. The arguments to the file read stay the same ("poltergeists/lightnings", the dictionary, string.Empty, false). The if around it still treats a false return as a failed load, so frames stays null. The formatting should still give culture-neutral text in the log. I still need to check whether any caller elsewhere depends on the old names before they are dropped. A test could check that frames fills from the lightnings data and that the log line keeps the same invariant formatting.